The checkbox in the channels tree item view is wired to a handler named as if it handled a checked-change event, with an argument called "state". In fact it handles a Click event. Rename it to reflect the real event so later readers are not misled.

In the view holder constructor, CheckBox.Click is subscribed to CheckBoxOnCheckedChange, whose second parameter is a plain System.EventArgs named "state". The handler only calls RaiseCheckBoxClicked, so it is purely a click relay. The name suggests it reacts to CheckedChange, which fires on programmatic changes too, for example during rebinding. That invites someone to "fix" a non-existent double-firing issue or to swap the subscription. The code never subscribes to CheckedChange, so the name is simply wrong.

I rename the method to CheckBoxOnClick and the parameter to eventArgs, matching the neighbouring handlers ItemViewOnClick and CollapseIconImageOnClick. I keep Click rather than switching to CheckedChange, because Click fires only on user taps, which is what RaiseCheckBoxClicked expects. The method is private, so only the subscription line needs updating, and I would grep for any unsubscription that uses the old name. Behaviour is unchanged. A test tapping the checkbox should still raise the clicked event exactly once.